When a file covers several clients, folios or schemes, every row takes its exchange-allowed setting and exchange code from whichever detail record comes back first. Rows end up validated or stored under another holding's exchange. Each row should use the settings for its own group, user, folio and ISIN.

Right now, when the second table of dsAdditionalDetails has any rows, strExchangeAllowed and strExchangeCode are always read from Rows[0]. That is only correct when the lookup returns a single record. With more than one group, user, folio or ISIN in play, every row after the first can inherit the wrong nExchangeAllowed and nExchangeCode. Those values then feed the response string built just below. The fix is to pick the row whose GrpID, UserID, BenID and ISIN equal strGroupId, strUserId, strFolioNo and strISIN, and read both values from that row.

I am using First, so this depends on the table always holding a row for the current key. That needs a look. Field<string> also assumes those four columns come back typed as strings, which I should check against whatever fills that table. A test should cover one import with two rows that differ in folio or ISIN and carry different exchange settings, and it should show that each row gets its own values.